Several shared enums carry extra member names that are only aliases for existing values, added so ported signal-control code could keep its own naming. The phase-state enum, for example, has psSkipLag beside dpSkipLag and SIM_DYNA_PHASE_STATE_IN beside dpVehCall. These duplicates make values print ambiguously and make call sites inconsistent. I want each value to have one name, with every user switched to it and no change in behaviour or stored values.

Right now the link-flag enum has IsBar equal to AF_HIDE_LINK. SIM_DynamicPhaseStateEnum maps psPedCall, psDLocked, psSkipLag, psServedSet, psPedActive and psDelayed onto the dp flags. It also defines SIM_DYNA_PHASE_STATE_NONE/IN/OUT as 0, dpVehCall and dpPedCall. Other enums in the project carry similar "gnet-signal" aliases. In C#, two members with one value make Enum.ToString and GetName return whichever name the runtime picks. Logs and debug output then become unreliable, and readers cannot tell that psDLocked and dpVehCall are one bit. I will drop the aliases rather than the originals, because the dp names and AF_HIDE_LINK are the established vocabulary. I will keep psNone = 0 and the ps flags that have their own values: psLockedInCycleDC, psPhaseMaxOpen, psApplyMinRecall, psForceOff, psNoLag, psPedConfl, psPedRecall and psTerminate. Their numeric values must not change, because the history file keeps the low byte of the phase state.

Every use of a removed name must move to its canonical twin. psSkipLag becomes dpSkipLag. SIM_DYNA_PHASE_STATE_IN becomes dpVehCall, and SIM_DYNA_PHASE_STATE_NONE becomes psNone. The same work applies to the record-type, side, priority and prot/perm enums that lose aliases in other files. The compiler will catch missed references. Some companion edits near these renames also touch recall-type, yield-point and indication comparisons, so those conditions still need a careful look. A test should check that the surviving members keep their values, that HasFlag on dpSkipLag and dpVehCall behaves as the aliases did, and that ToString now gives a single stable name.